The field in EventFieldsManager that holds the event mandatory fields matrix is called _mandatoryFieldsFieldsMatrix, with "Fields" written twice. The name reads like a typo and is hard to search for. Related code has the same problem: the web API service method that loads the matrix keeps it in a variable named damageList, and the event sync worker uses names like _processingEventIds for lists that hold whole sync items. Rename these so each name says what it holds. Behaviour must not change.

EventFieldsManager fills its private matrix field in OnEventListsLoaded by awaiting EventListService.Instance.GetEventMandatoryFields(). It then reads the field in three places: GetAllMandatoryFields, the lookup that calls SingleOrDefault on the field name, and the check that uses Any to see whether a given field name is mandatory. The only problem is the name. Since the field is private, renaming it affects only this class, so I change the declaration, the assignment and the three reads. One continuation line starting with .SingleOrDefault and one starting with .Any are indented to line up under the old, longer name. I may realign them, but the compiler does not care either way.

In the same pass I fix the names that have the same problem next to this code. In the service method that returns the matrix, damageList becomes mandatoryFieldsMatrix. A comment there only exists to explain that the variable name is wrong, so once the name is right the comment goes too. The null-or-empty check, the refresh through UpdateEventMandatoryFields, and the second read from the store stay exactly as they are. In the sync worker, _processingEventIds holds EventSyncItem objects, not ids, so I rename it to _processingSyncItems. The per-message local becomes claimedSyncItems, and syncTask becomes syncMessage because it is a message, not a task. The locking stays as it is: the check-and-add under one lock and the remove in the finally block keep the same lock object and the same structure. The summary comment above that list still says "Event ids" and probably should be reworded as well.

Nothing here changes behaviour, so a successful build is the main check. It is still worth running any existing tests for the mandatory field lookups and for claiming sync items to confirm they still pass. I should also search the project for other uses of the old names, such as reflection or string references, though that seems unlikely for private members and locals.